In the strokes pager control, changing the items-per-page setting re-splits the data pages, but the title units and page names stay stale. When the stroke source becomes empty, old strokes stay listed. Stroke filtering also fails when no series fields are set. All three should behave correctly.

The ItemsPerPage setter stores the value and calls SetUpDataPages, but nothing refreshes what depends on the page layout. The title units and page names are probably computed from page count or size. So after a change they describe the old pagination. I'll call UpdateTitleUnits and then SetUpPagesNames right after SetUpDataPages, in that order, so both read the new pages. In the binding code, strokesBS only receives Add calls when strokes exist. The branch for no strokes leaves it untouched, so previous entries linger. An else branch that clears strokesBS fixes that.

The filter loop iterates seriesFields directly. If that list was never assigned, enumeration throws. I prefer falling back to an empty list over a separate null check. That keeps the existing return-value logic unchanged: with no fields, nothing filters a stroke. Tests should cover three things. Changing ItemsPerPage updates the titles and names. An empty source empties strokesBS. Filtering with a null seriesFields does not throw.